The web-server tests in Krento.Tests block on HTTP calls by reading `.Result` from `HttpClient` tasks inside synchronous `[Fact]` methods. This is sync-over-async. It ties up a thread for each call, risks deadlocks under some synchronization contexts, and wraps failures in `AggregateException`, which hides the real HTTP error in test output. `ServesTheFilesOfItsRootUntilEnter` and `ServesWebContentBesideTheExeByDefault` should be asynchronous tests that await their requests and response bodies. Their behaviour and assertions should stay exactly as they are. The goal is more dependable tests with clearer failure messages.

Both facts are currently `void` methods. They call `client.GetAsync(...).Result` and `page.Content.ReadAsStringAsync().Result`, and the default-content test calls `GetStringAsync(...).Result`. Each `.Result` blocks the test thread until the request completes. Any exception comes back wrapped in `AggregateException`, so a refused connection or HTTP failure shows up indirectly in the test report. xUnit supports `async Task` facts directly, so the simplest fix is to change the signatures to `async Task`, add `using System.Threading.Tasks`, and replace every `.Result` with `await`. The alternative of keeping `.Result` and calling `ConfigureAwait(false)` still blocks and still wraps exceptions, so it fixes nothing worth fixing.

A few spots need care. The not-found check reads `StatusCode` straight off the blocked result, so the awaited call has to be parenthesised before the property access. The rest of each test can stay synchronous: the raw `TcpClient` exchange, the banner comparison, the `File.ReadAllText` comparison and the call to `Stop(krento)`. I am only touching the HTTP calls. The `using` blocks for `TempFolder` and `HttpClient` work fine across awaits, so disposal still happens after the requests finish. No assertions change. The same paths, bodies and media types ("text/html", "text/css") are still checked, and so is the 404 for "/missing.html".

Alongside this, a test elsewhere sets the `TEMP` environment variable for an add-in domain and never puts it back. It should save the old value and restore it in its `finally` block, as it already does for the current directory, so it does not leak into other tests. For verification, the converted tests need to pass unchanged against the running server, and a forced failure should now report the underlying `HttpRequestException` directly instead of an `AggregateException`.